The default timeout (10 seconds) and maximum cache age (15 minutes) for service registry settings are hard-coded as literals in several places, both in constructor defaults and in the string parsers. They can drift apart. Every place that uses these defaults should draw them from one shared definition so they stay consistent.

In this settings class the constructor uses default parameter values of timeoutInSec = 10 and maxCacheAgeInMin = 15. The string-parsing path seeds its local timeoutInSec and maxCacheAgeInMinutes with the same literals before reading keys, so the same numbers live in two places here. The sibling registry settings class repeats them too, along with a TTL default of 5. If someone changes one copy, a constructed instance and a parsed instance would silently disagree. I'm moving the values into ServiceRegistryConstants as DefaultTimeoutInSecondsValue and DefaultMaxCacheAgeInMinValue, plus DefaultTtlInMinutesValue for the sibling. They have to be compile-time const ints, not static readonly fields, because C# optional parameters only accept constant expressions.

The values themselves do not change, so behaviour stays the same. That includes callers already compiled against the old defaults, since C# bakes optional-parameter values in at their call sites. The sibling class needs the same substitution for its constructor and parser, including the TTL. A test should check two things. First, a settings string without timeout or cache-age keys should parse to values equal to the constants. Second, the parameterless-default constructor should produce the same values.